Distance has two arithmetic problems. The yards value comes out too small: it divides metres by 1.09361 instead of multiplying, so one metre reads as about 0.914 yards. Add and every Add* helper round both operands to whole millimetres, so 1.7 mm + 1.7 mm gives 4 mm while operator + gives 3.4 mm, and values outside the Int32 range throw. I want yards to be correct. I want Add, the Add* helpers, Combine and the operators to keep fractional millimetres and to agree with one another, so callers get the same total whichever way they add.

The yards getter, just before TotalMiles and probably named TotalYards, returns TotalMetres / 1.09361. A metre is about 1.09361 yards, so the division is simply the wrong way round and should be a multiplication. Nothing else in that getter needs to change.

Add sets millimetres = (int)millimetres + (int)input.TotalMillimetres. By the existing comment, that cast goes through Convert.ToInt32. That call rounds halves to even and throws OverflowException outside Int32, so every Add path loses fractions and has a hidden upper limit. AddMillimetres, and probably the other Add* helpers, build a Distance and pass it to Add, so they share the loss. I could make the Add* helpers call operator + instead. But Add itself is public, and the rounding is the bug. So I will add the raw values, millimetres.Value + input.TotalMillimetres.Value, and let every helper inherit the fix through Add. I also need to update the comments on Add, AddMillimetres and Combine. They should no longer describe rounding, and Combine should now say it behaves like Add rather than unlike it.

Combine and the four arithmetic operators currently apply Number's own operator overloads to TotalMillimetres. I don't want the result to depend on how those overloads pick a result type. Elsewhere in the project, Percentage's operators truncate to int. So I will do the arithmetic on .Value in every one of these places. Then Add, Combine and the operators all compute the same way, and none of them can silently truncate. A default Number reads 0 through Value, so a default Distance still adds cleanly. The division operator with a zero divisor probably now yields an infinite or NaN double rather than whatever Number did before, and that needs a look. The * and / operators returning a Distance stay as odd as they were; I am not changing what they mean.

Tests should pin down these cases:
- One metre gives roughly 1.09361 yards.
- Add of 1.7 mm and 1.7 mm gives 3.4 mm, and matches operator +.
- A fractional AddCentimetres keeps its fraction.
- Adding values beyond the Int32 range no longer throws.
- Combine of an empty array is zero, and Combine of several values equals chaining +.
- Add changes only the struct variable it is called on.